Clicking a slot button on the old CD slot screen opens the contact-assignment form for the wrong slot. Button "1" passes 28, not slot 1, because the number comes from the button's Tag. A Tag that is missing or not numeric also crashes the screen. Each button should open the form for the slot it shows, so contact assignments are read and written for the correct slot.

Today the click handler parses btn.Tag into an address and gives it to OldCdContactAssignmentSettingForm along with unitAddress and oldCdManage. The Tag values do not match slot numbers. The existing comment says button "1" carries "28", so the form gets a value that is not an index into oldCdManage.Slots (1 to 10). Slots is indexed by slot number, and the enable loop already maps slot i to slotSettingButtons[i - 1]. So I'll take the slot from the button's position: Array.IndexOf(slotSettingButtons, btn) + 1. This removes the int.Parse failure and keeps the mapping in one place. I could edit the designer Tags instead, but they would still be fragile.

The enable loop also compares against IOSetting.NoUse. The library's OldCdSlot now uses IOSetting.None, so that reference has to become None. The handler already returns early in some case above the Tag parsing, and I keep that return. A test should check that clicking button "1" opens the form with slot 1 and button "10" with slot 10, and that only slots whose setting is not None are enabled.